The query-model enums in this file no longer match the code that uses them. The engine and serializer refer to statement types such as Query and Update, but the enum still declares SELECT, UPDATE and ALTER, so the build breaks. Axis and relationship names are also out of step with their callers. I want these enums to use consistent Pascal-case member names and to cover what the engine needs: an axis value for the slicer, which has no position, plus the default and level-members relationships. The XML that existing queries produce and read must stay exactly the same.

Today MDMQueryAxisType declares SLICER = -1 and COLUMNS through SECTIONS as 0 to 4, all upper case. MDMStatementTypes declares SELECT, UPDATE and ALTER. Callers already expect different names. The statement serializer compares against MDMStatementTypes.QUERY, which does not exist at all. The query engine compares against MDMStatementTypes.Query. So the enum is the odd one out. I will rename its members to Query, Update and Alter and fix the serializer and the StatementType getter to match. The statement getter currently returns SELECT, UPDATE or ALTER depending on whether the object is an MDMQuery, an MDMUpdate or neither, and that logic itself stays the same.

For the axes I use Pascal case: Columns, Rows, Pages, Chapters, Sections. The slicer becomes None, because it has no axis position rather than being a positional axis like the rest. I keep -1 so it still sorts before Columns, and I reword the summary to explain that. Every member keeps its XmlEnum attribute with the same upper-case text, including "SLICER" on None. That way the serialized form does not change and stored queries still deserialize. Renaming the XML strings too would be the simpler-looking choice, but it would break existing data, so I reject it.

MemberRelationship needs two more values. The first is Default at 0, for a member the engine adds by name; 0 is free and is the natural zero of a flags enum. The second is LevelMembers at 8, for every member on the member's level. I also rename Parents to Parent while keeping the XmlEnum text "Parents", and the parser's "PARENTS" case has to follow. The axis helper currently sends SECTIONS and SLICER to the default branch, so both come back as ROWS. It should map SECTIONS to Sections and SLICER to None, while anything else, including null or a different case, still falls back to Rows.

Other references to the old member names probably remain across the solution and still need a search before the build is clean. Tests should pin down three things. First, each enum member round-trips through XmlSerializer with its existing string, with "SLICER" and "Parents" checked in particular. Second, the axis helper maps each of the six type strings correctly and sends unknown or lower-case input to Rows. Third, StatementType returns Query, Update or Alter for the matching object types.